The supplier CSV import cuts every line at every comma. A quoted name that holds a comma, such as "鈴木,本店", gets broken across columns. The name is truncated, and the kana and later fields shift out of place. Quoted fields need to keep their embedded commas, so a name like 鈴木,本店 imports whole and its kana stays in the right column. Plain and fully quoted records must load exactly as they do today.

Today FncCSV_Split runs strLine.Split(',') and then trims spaces and surrounding double quotes off each piece. The split ignores quoting entirely. For 102,"鈴木,本店",ｽｽﾞｷ it yields four items. The name becomes just 鈴木 and the kana slot gets 本店. Nothing in the existing test has a comma inside a field, so this has gone unnoticed. A full CSV parser with escaped quotes would be more than these files need. A regex fits in the same one-line helper. Each field starts at line start or after a comma. A field is either a quoted run with no inner quotes that ends right before a comma or line end, or any run of non-commas. The existing Trim().Trim('"') then stays on each captured group. That keeps the current behaviour for bare and fully quoted fields, and for empty fields. Doubled "" escapes are still not handled. A field with a quote that does not enclose it from first to last character falls back to comma splitting.

The import test should gain a third record, 102,"鈴木,本店",ｽｽﾞｷ. The counts then become read 3, OK 2, NG 1. gudtSIIRE[2] should hold 鈴木,本店 as mstrNM and ｽｽﾞｷ as mstrKANA. The existing assertions on the good row and on the over-long kanji error should stay as they are.